Game.LAYER_NORMAL (20) and its sibling constants are named as render layers, but they are used for unrelated numbers: button-row widths, the galaxy margin, random ranges, AI sync offsets and throttle slots. The AI latent-removal timeout should not depend on a misleading shared constant.

In AITactics, SYNC_CYCLES_BEFORE_LATENT_REMOVAL is defined as 4 * Game.LAYER_NORMAL. The doc comment says an unchanged unit is resent once its last sync is Game.LAYER_NORMAL (20) cycles old. The value 20 really is a sync resend interval. It has nothing to do with layers, and it only matches LAYER_NORMAL by chance. The Game constants block is being cleared of LAYER_NORMAL, LAYER_SECONDARY, LAYER_HIDDEN and MAX_ONSCREEN_ALERTS. Each use is being inlined as its literal, including the button rows, the galaxy width scale, the scatter rolls, realPlanetIndex and the throttle layer. So this reference has to go as well, or the build breaks.

I am writing 4 * 20 and changing the comment to say "20 cycles". That keeps the threshold at exactly 80 with no change in behaviour. I could add a new named sync-interval constant, but the resend logic that actually uses 20 probably lives elsewhere, so it would need a look first. For now the literal matches how the other sites are handled. A test should check that the threshold stays 80.